Several Nevron.UI methods carry throwaway locals that are read once and then dropped, or declared on one line and assigned on the next. This makes text-rendering, button and slider-style code harder to read. Tidy these spots so the code reads directly, with behaviour unchanged.

In the text-drawing helper, r1 is declared first and assigned on the next line. In the font-quality mapping, the rendering hint is copied into a local named hint only so it can be switched on. In the ClearTypeGridFit branch, Environment.OSVersion is stored in a local OS just to read its Version. None of these locals is used anywhere else. The fix is to declare r1 where it is assigned, switch on g.TextRenderingHint directly, and read Environment.OSVersion.Version in one expression. I keep ver as a local because the version check reads both Major and Minor.

The same cleanup applies in the related controls. pressed.ContainsMouse can be tested inline, m_Orientation can be switched on directly, and logicalPosition can go because newPos takes the rounded value itself. Each property is still read exactly once, so there is no change in evaluation order or count. The null check on g stays ahead of the switch. Existing rendering and mouse-drag tests should pass unchanged, with the same FontQuality results for each hint and OS version.